The unit identifiers used across the domain components still carry the old, inconsistent names (MassLargeKg, length_m, pressure_bara, Meter, qucMassLarge and so on). Code should use the unified Quantity_Unit naming everywhere so that all components refer to units the same way and stay consistent.

In this method, each component's total weight is built by casting it to ProductionFacility and adding GetTotalEquipmentWeight and GetTotalMaterialWeight, both requested with QUnitID.MassLargeKg. The sum then goes through CoreUnitDatabase.Convert with QUnitCategoryID.MassLarge and the same unit ID before being added to totalWeight. The only problem is naming. The unit identifiers are being renamed to a single Quantity_Unit pattern across the codebase, such as Length_Metres, Pressure_Bars_absolute and Time_Days, so MassLargeKg becomes Mass_Kilograms. The category IDs are also being aligned, and MassLarge is already the target name.

The rename is meant to keep behaviour identical. Mass_Kilograms should resolve to the same kilogram unit, so the conversion into MassLarge gives the same numbers. The direct cast to ProductionFacility, and the InvalidCastException for any other component type, stay as they are. The other components need the same rename: ProductionFacility, the Offshore cost line items and the termination calculators. Any remaining old identifiers probably still need a sweep. A test should check that aggregated weights and the resulting ratios come out the same as before.